The ASCII import has no test for what happens when the import fails partway, for example when the atmospheric pressure cannot be read. The failure should be reported to the user while the wait form is still open, and no job should be written. A test should hold this in place.

The ASCII import test currently sets the start date picker and the serial number, clicks buttonASCIIApply_Click with a Dialogs helper answering "OK", and then checks the jobtable row. It only covers the success path. The failure path matters on Mono: if an error box is still open when the wait form closes, the run hangs. So the error has to be shown while the wait form is up, and the failed import must not leave a partial job behind. I still need to check in the handler that the catch shows the box before the wait form closes.

Before the successful run I save textASCIIAtmPress, set it to "x", and click Apply inside a Dialogs scope. I assert that the only message is exactly "Error :(: Input string was not in a correct format." and that count(*) on jobtable is 0L. The query probably returns an Int64, so the expected value is a long. Then I restore the field so the rest of the test runs as before. I put the failure case first because the table is still empty then, so a zero count shows that nothing was written. The message text is the runtime's FormatException wording, so the test depends on Mono using that same wording.